The RData snapshot header writer checks the RDataMemorySnapshot flag twice in a row, once inside the other, and the comment defends the repeat. Output is correct, but the redundant nesting is confusing. Simplify it so readers see one clear condition, with output unchanged.

When rDataSnapshotObj.Flags has all of SnapshotFlags.RDataMemorySnapshot, the writer enters a block. Inside it, the code re-tests exactly the same condition on the same object before writing the "Total RData Memory" line. Then it writes a blank line. The inner test can only be true once the outer one has passed. So it changes nothing and only invites a reader to hunt for a difference that isn't there. The comment admits as much.

I'll drop the inner if and write the memory line directly, keeping TotalRDataMemory ?? 0 and the same format string. The blank line stays, and I'll keep only the part of the comment that explains it. The order of output is unchanged: the memory line, then the blank line, both only when the flag is set. A test should check both cases. With the flag set, the memory line is written and followed by an empty line, including when TotalRDataMemory is null, which prints 0. With the flag cleared, neither line appears.